The binder's two checking entry points have names that differ only in the case of one unusual, unclear letter. One checks a general expression; the other checks a delegate-creation node. Readers and external callers, including the aspect-binding host, can't tell them apart at a glance, and calling the wrong one compiles without complaint. The value-resolution class that callers use alongside them has the same kind of opaque name. We want these methods and that class to have clear, descriptive names that callers can use. Compiler behaviour must not change.

In this file, conditional expressions, attribute arguments, value conversion and composite items are all checked through CallBinder. Where the node is an ordinary expression (the ConditionalExpression, the middle operand, a converted value or a Cast UnaryNode), the code calls CallBinder.Ⲝ. Where it has just built a creation node, set its OwnerType and added the source value as a positional argument, it calls CallBinder.ⲝ. The two names are one glyph in upper and lower case. The only clue to which is which is the kind of node passed in. That is the readability problem, and it is a real risk of calling the wrong method.

I am renaming both methods outright: Ⲝ becomes Check and ⲝ becomes CheckDelegateCreation. Adding descriptive wrappers next to the old names would keep the confusing pair around and give each operation two spellings. A plain rename leaves one name per operation. The class Ɐ, whose ResolveValueRef is called next to Check, becomes ValueResolver for the same reason. The member name ResolveValueRef is already clear and stays.

The rename only works if every call site moves with it. In this file that means the conditional-expression path, the flags-attribute argument path, the value-conversion routine and the composite-item cast loop. Outside this file it means the aspect-binding host code (the field initial-value resolution, length casts, conditional values, for and for-in bounds) and the expression parser that interleaves the check with ResolveValueRef. Other callers probably exist and still need a search. Because C# distinguishes identifiers by case, any site I miss fails to build instead of silently binding to the other method. That works in my favour.

Nothing about control flow should change. A failed Check still sets project.HasFatalError and returns null in the conditional path, and still sets HasFatalError in the composite loop. A failed CheckDelegateCreation still returns false. The InlineArray and CollectionLiteral exclusions before Check stay as they are. A test should confirm that behaviour is unchanged: conditional expressions still bind, a bad conditional is still reported as fatal, and method-address values assigned to delegate-typed targets still produce a checked creation node. A full rebuild of every project that references the binder is the main check.